Calling PausePlayBack(false) on this player does not resume a paused playback. It always sends the pause command, so the video stays frozen on the same OSD time. Passing false should make playback continue, so callers can pause and then resume.

Today PausePlayBack ignores its isPause argument. It always calls XNS_DEV_PlayBackControl with XNS_DEV_PLAYBACK_PAUSE and 0, and the comment in the method admits this. A caller who asks to unpause gets a second pause, and the OSD time never moves. I expect NormalPlayBack resumes with the start control, so I will do the same. When isPause is true I keep the pause call unchanged. When it is false I send XNS_DEV_PLAYBACK_START with 1. I prefer this to passing 1 with the pause control, because I can't be sure the device treats that as a resume. Reusing the same call as NormalPlayBack is also more consistent. I still need to check that NormalPlayBack really uses exactly that call.

The test should seek, then call PausePlayBack(false) and assert that it returns true. After that it should wait, in bounded polling, until GetPlayBackOsdTime moves past the seek position. Once that happens, StopPlayBack should still succeed and reset the OSD time as before.